The editor control's code is hard to follow. The find position is called `myint`, the line-number routine `updalbNumber`, and the public `CurrentLine` property does not hold a line at all: it holds the last visible character index. The number-refresh routine also computes values it never uses. Some comments are wrong: one has a misspelled colour name, and the one on the single-quote highlighter describes the wrong matching rule. I want names and comments that say what the code actually does, with the dead work gone, so the next person can change it safely. Search, highlighting and line numbering must behave exactly as they do now.

Today `FindWord` keeps its cursor in a field named `myint`. A different word resets it to -1. At -1 the method focuses the box, calls `Find(word)` and selects the hit. Otherwise it searches again from `myint + 1`. A miss leaves it at -1, so the next call starts over from the top. The word-list form has its own copy of this logic with the same field name. I'm renaming the field to `findIndex` in both places and updating the comments that mention it. The field is private, so the rename stays inside each class. The search itself does not change.

The line-number routine `updalbNumber` builds the text of `lbNumber` from the first visible row through one row past the last visible row. It shows each number modulo 10000, padded with spaces. It skips the rebuild when the last visible character index `end` equals the value stored from the previous call. That stored value lives in `_currentLine`, behind a public `CurrentLine` property. The name suggests a line number, but it holds a character index. That mismatch is the main reason this code is confusing.

I'm renaming the field and property to `_lastVisibleCharIndex` and `LastVisibleCharIndex`, and the routine to `UpdateLineNumbers`. The routine is private and called only from the `Rtf` setter, TextChanged, VScroll and FontChanged handlers in this class. The property is public, though. Before I rename it, I still need to check whether anything outside the class reads or sets `CurrentLine`. Any caller would break, and it would also have to be told the value is a character index. The alternative is to keep the old property name as a thin alias. I'd rather not do that, because the misleading name is the problem.

The same routine reads `SelectionStart` into `i` and turns it into `nRow`, labelled as the current row. It then reassigns `pTopLeft` from `GetPositionFromCharIndex(end)`. None of these three values is read afterwards in the method. These are lookups with no intended effect, so I'm dropping them. I'm also removing a stray double semicolon after the number-append statement. The rebuild condition, `end >` or `<` the stored index, is just inequality. I'm leaving its form alone and only renaming the field inside it.

Two comments need correcting. The summary on `Display_DodgerBlue` misspells the colour; it should read DodgerBlue. The comment on `Display_Red` claims the match stays on one line, but the pattern doesn't do that. The lookbehind `(?<!--.*?)` rejects a quote preceded by `--` earlier on the same line, because `.` stops at a newline. The body `[^']`, however, does match newlines, so the quoted run can span lines. The new comment should describe it that way. In the word-list form, the tooltip code stores the `Translator` result in a local only to pass it straight to `toolTip1.Show`, so I'm inlining it.

Behaviour should not move, so tests should pin it in place. For `FindWord`: repeated calls with one word step through successive matches, a miss resets so the next call finds the first match again, and switching words restarts from the top. For line numbers: the label text after loading RTF, scrolling and changing font matches what it was, including the extra trailing number and the padding. Calling the routine twice without scrolling must leave the text untouched. A small check on the `Display_Red` pattern would keep the corrected comment honest. A quoted run containing a newline should match, and a quote after `--` on the same line should not.